This file, in the PrideRen namespace, carries several using directives that nothing in it uses. The unused directives are for resource types, an auto-suggest search list, DevExpress dashboard and rich-edit namespaces, and a static import of DataSetXmlUIProperties. They clutter the header, hide the file's real dependencies and pull in packages for no reason. The file should list only the namespaces it actually needs.

The header imports AlfaCore.Resources, AlfaCore.ResourceTypes.Runtime, PrideRen.AutoSuggestLists.AutoSuggestSearchList, DevExpress.DashboardAspNetCore.Data, DevExpress.XtraRichEdit and its API.Native namespace, and it does a static import of AlfaCore.DataSetXmlUIProperties. My understanding is that the body no longer references any type or static member from these, so I drop them. I keep the rest, such as FlexCel.XlsAdapter, ObdaLix and the MibeNor response namespaces. The same cleanup is going on in sibling PrideRen files, so this is part of a wider tidy-up of using directives.

The risk is extension methods and the static import. A static using can supply bare member names, and a namespace import can supply extension methods that a text search for type names would miss. So I rely on the compiler and the IDE's "unnecessary using" analysis rather than on grep. The file must still build, with no new ambiguities between same-named types in the remaining namespaces. No behaviour changes, so the test is a clean build, with the existing tests still passing.